The Vehicle Attribute Decision dialog cannot be opened on an existing decision. Nothing fills its inputs from the decision being edited, and the code that builds the edited result writes to fields that the vehicle attribute data no longer uses. Editing should open with the decision's current values: number, name, range, attribute, value, distribution or seed, vehicle types and classes. The attribute box should offer the attributes the network's decisions already use and also accept a typed name. Saving should give back exactly what was entered, so that an unchanged decision comes back unchanged. Detector group shares also need numbering that starts at 1.

The editor already declares everything it needs: number, name, from/to, value, distribution and seed boxes, the attribute combo, the "all vehicle types" check, the lane list, the two mode radios, a preview text and the attribute option list. The result-building path clones `original` and copies the inputs back onto the clone. But no constructor creates or fills these controls. That copy-back also assigns to `ipy`, `ipz`, `iqd` through `iql` and calls an `atwf()` helper that does not exist. The data type now exposes `id`, `name`, `length`, `maxValue`, `allVehicleTypes`, `vehicleClasses`, `attribute`, `value`, `isActive`, `referenceId` and `note`, so I rename every write to match.

The constructor has to mirror that write-back field for field, or a round trip will quietly change the data. Some pairings look odd, but they follow from the writes. The "From" box holds `length` and "To" holds `maxValue`. The value box holds `value`, the distribution box holds `note`, and the seed box holds `referenceId`. The seed radio is checked when `isActive` is true and the distribution radio when it is false, because `useSeed` is stored into `isActive`. Numbers are formatted with the current culture, which probably matches how the validation step parses them. That still needs a look. A null `source` throws `ArgumentNullException` at once, rather than failing later.

For the attribute choices I use the distinct non-empty `TargetAttribute` values of the network's existing vehicle attribute decisions, compared case-insensitively. I do not invent a fixed catalogue, because the network is the only source the code offers for names that are actually used. A null network or missing decision collection falls back to an empty list. The combo is editable and starts with `source.attribute` as its text, so a name not yet used anywhere can still be typed. I wire both `SelectionChanged` and the inner text box's `TextChanged` to refresh the preview, so picking and typing behave the same.

The helper that reads the attribute prefers the selected option's value and otherwise takes the combo text, with null treated as empty, then trims it. Here `??` binds tighter than the conditional, so the null guard only covers the text branch. `OptionValue` presumably never returns null, but I still need to check that. Case matters in two places. When two decisions spell an attribute differently, the first spelling seen is kept. A WPF editable combo probably clears `SelectedItem` when typed text stops matching an item, which is what makes the text branch reachable. The mode radios call `SyncModeInputs`, and it also runs once at the end of construction so the initial enabled state is right.

Separately, the nested `BuildContext` in `DataUsageRecord` holds a `detectors` map but has nothing that turns a `ShareItem` into a `VehicleShare`. I add a small member that passes `index + 1` and the detector map to `VehicleShare.CreateShare`. Entries are then numbered from 1 in order and labelled by their detector group. Its short name is unclear, but callers elsewhere probably expect it, so I keep it.

Tests should pin the round trip. Building the editor from a fully populated `VehicleAttributeData` and producing the result without edits must give equal values for every field, including `isActive`, `referenceId`, `note` and the checked vehicle classes. The attribute options should be distinct regardless of case and exclude empty names. A null network should still produce a working dialog. A typed attribute with surrounding spaces should come back trimmed. For shares, index 0 should yield number 1.